In the activity chart model, the helper that computes the axis maximum holds a delegate named `comparer`. It doesn't compare anything. It projects each data point to its Y value. The misleading name makes the max calculation harder to read. It should be renamed to say what it does, with no change in behaviour.

`UpdateDateAxisMinMaxAndOverlayText` builds a `Func<DataPoint, double>` that returns `arg.Y`. It passes that to `Max` on the points of the activity, rumination and heat series, each wrapped in `DefaultIfEmpty`. A reader who sees `comparer` expects a comparison or an `IComparer`, not a selector that maps a point to the value being maximised. I'm renaming it to `selectY`, which matches LINQ's notion of a selector. I could inline the lambda into each `Max` call, but keeping one named delegate avoids repeating it three times and keeps the three calls parallel.

This is purely a rename. The empty-series handling is unchanged because `DefaultIfEmpty` still supplies a default point. The combined maximum, `_suspectOverlay.MaximumY` and `_activityAxis.Maximum` are all computed exactly as before. The variable is local to the method, so nothing else has to change. No new test is needed, though existing tests of the axis maximum should still pass.